The pause test in AroundGamesTests looks up the left timer gauge at "04_Game/leftTimerController/_gageTime". The timer controller now sits under a ModeScene node inside 04_Game, so the lookup no longer finds the gauge. The test should read the gauge at its real location again, so that it keeps checking that the clock stops while paused and runs again after resume.

The test answers on the left, presses escape, and expects ScenePause to appear. It then reads fillAmount from the UISprite at "04_Game/leftTimerController/_gageTime" and waits 6 seconds. It asserts the fill has not changed and that the heart sprite is still "game_Heart_Num_5". After tapping Button_Resume it asserts that the score label reads "2" and that the fill has moved. All three timer reads use the old path. Because the controller now lives under "04_Game/ModeScene", run.Get cannot resolve that path, and the test fails before it reaches the behaviour it is meant to check.

The fix is to change all three timer reads to "04_Game/ModeScene/leftTimerController/_gageTime" and leave the assertions as they are. Pulling the path into a local would be tidier, but that is a separate change. The heartController and scoreBoard paths stay as they are. I should check in the scene that those two were not moved as well, and search the other tests for any remaining leftTimerController paths, probably including one for a right-hand timer. With the path fixed, the test again pins down that the gauge freezes during pause without costing a heart, and moves again after resume.